Selling a single piece of equipment at the shop removes the first piece with the same durability rather than the row the player picked. Using equipment as crafting material also leaves the saved equipped-slot index pointing at the wrong piece. The bag should lose exactly the chosen piece, and the equipped slot should stay on the piece actually worn.

Today `removeItem` on the bag handler is void. For weapons and armor it hands off to `removeEquipmentItem`, which looks up a row with `searchDurableItemIndex(item, durable)` and removes that row. It matches on item and durability, so when two copies share a durability the first one goes, even if the player sold the second. The sell button already knows the picked row through `_pawnTemp.SelectIndex`, so I want a removal on the handler that takes a bag index directly and calls the equipment bag list's index-based removal. The sell button can then fall back to `removeItem` only when no row is selected.

Crafting has a related gap. Materials are removed by durability, but the saved `EquipWeaponInventoryNum`/`EquipArmorInventoryNum` is never shifted, so the slot drifts. I'll make `removeItem` return the bag index it removed for equipment, and -1 for the other kinds. The slot-shifting helper can move into the shared base button so both callers use it, and it ignores non-equipment kinds. Tests should check that selling the second of two equal pieces leaves the first one in the bag. They should also check that crafting with a lower-index material moves the equipped index down by one.